In the deduction valuation view model, the property that totals item quantities and the QueryForSave method both parse HighQuantity and MediumQuantity into a variable called "temp". The name says nothing about what the value holds, which makes both loops harder to read and review. Please give it a descriptive name in both places, with no change in behaviour.

Two places follow the same pattern. One is a getter that walks DeductionUserDataCloneList and the other is QueryForSave, which walks DeductionItemsList. Each loop calls int.TryParse on HighQuantity and MediumQuantity with an int out variable named temp, and adds the parsed value to a running count or total only when the parse succeeds. The logic is fine; the problem is only that temp hides the fact that this is a parsed item quantity. I'll rename it to quantity. That matches the fields it comes from and doesn't clash with count or total.

I'm keeping this a pure rename. The two loops are near duplicates, so pulling them into a shared helper is tempting, but that would change structure in a change meant only to improve readability. The variable is local in both places, so nothing outside these blocks has to change. Since behaviour should stay identical, the thing to pin down is the totals. Items with valid, empty or non-numeric quantities in both lists should sum the same before and after, and QueryForSave's total > 0 check should still fire under the same conditions.